In the `runner` example the player car does not move the way it faces. The example has to force its travel direction to the right by hand, so the car goes sideways along X while its model points along Z. A car that is turned always goes where it was told, not where it points. Once the race starts, the player should move along the car's own facing. The example should show this: with rotation 0 the car runs along Z, the coins lie along that path, and the printed report reads positions along Z. It should also list the coins left uncollected from what is actually in the scene, not from fixed text.

Right now `Build` creates the player and passes `pv3Dir` as `Vector3.right` to `scpPlayerController` through `Inspector.Set`, together with the body child and `pfMovingSpeed`. The coins from the `gold` argument (default "0,3,6,12") sit at x positions on the X axis. The watch table has a "Player x" row that uses the shared `x` helper. After the run, the report prints the stop point as an x value. It then looks up `Gold12` by name for its height and turn, and prints a fixed sentence saying Gold0 lay at the start and stayed. So the example spells out a direction that has nothing to do with the car's rotation.

The cause is in the controller: `pv3Dir` is whatever the scene or inspector sets, not the car's heading. I am putting `pv3Dir = gtMe.forward` in the controller's setup, right after the mesh swap and the `gfPlayerScaleZ` measurement. Then the car runs along its own forward axis whatever model is chosen. I could keep an explicit direction and just pass `Vector3.forward` from the example. But that only fixes this one scene, and a rotated car would still drift off its facing. Taking the direction from the transform is what "moving the way it faces" means. It also removes a setting that could disagree with the model.

For the example, the player is created without rotation, so it faces Z. I am dropping the `pv3Dir` argument from the `Inspector.Set` call and noting the rotation-0 facing in the comment above `Build`. The coins move to `(0, 0, z)` so they lie on the new path. The loop variable is renamed to match, and the coin names stay "Gold" plus the number. The platforms keep their positions and settings. Their watch rows still use the `x` helper, because PlatformX slides on X and is expected to leave the screen. The player's watch row becomes "Player z" and reads `pc.transform.position.z` straight from the controller reference, not through a name lookup. The report line says "stopped at z" and prints the z value.

The uncollected-coins report changes more. `GameObject.Find("Gold12").transform` would throw if that coin were ever collected. The Gold0 sentence states an outcome instead of checking it. Both break as soon as someone passes different `gold` or `speed` arguments. Instead I am listing every `scpGoldController` still in the scene with its name, z, height and y rotation. `DefaultIfEmpty("none")` covers the case where every coin was taken. That drops the Gold0 explanation from the output. The test comment still records that the touch before the race resets the saved coins.

Other code has to follow. The test's position check moves from x to z, still expecting 8 to three decimals. Its checks for the coin count, the remaining `Gold0` and `Gold12`, the two coin sounds and the `Cab` mesh should still hold, because the geometry is only rotated onto Z. The controller probably has other places that assume X travel, such as the crash or distance logic tied to `gfFixDistance` and the plane scales. Those still need a look to confirm they use the facing and not a fixed axis.

A test should pin down that a car created with no rotation ends at z 8 after the crash. It should also check that the coins touched along Z are gone and the others remain. A further check worth adding is that a car built with a yaw moves along its rotated forward vector. That is the case the old explicit-direction setup could not express.